When an NCPDP drug administration request item is a plain string, the mapped request item gets type AdministrationTimingUpdate, even though the string is stored as CancelSuspension. Downstream code then treats a cancel-suspension request as a timing update. The item should be typed as a cancel suspension.

The string overload in RxMessageMapFromNCPDP builds an RxDrugAdministrationRequest item. It leaves EffectiveDate, ResumeDate and SuspendDate at their null defaults, puts the string into CancelSuspension, and sets Type to AdministrationTimingUpdate. That Type disagrees with the payload. Anything that switches on Type would look for timing data that isn't there and would miss the cancellation. The doc comment has the same mistake, calling the result an administration timing update. The fix is to set Type to the CancelSuspension enum member and correct the comment to say "cancel suspension". I'm leaving the rest alone. TimeZone still stays at the RxDrugAdministrationRequest default, which the comment already notes as a difference from the suspension and resume overloads.

Callers that probably relied on the wrong Type to handle these items still need a look. A test should map a string item and assert that Type is CancelSuspension, that CancelSuspension holds the string, and that the three dates are null.